The Rabbit pane hard-codes its sizes, gaps and timings as bare numbers: mark size, status and greeting text sizes, menu width and slide time, corner insets and button size, thread and dock maximum widths, bubble text sizing and the opacity of unsent bubbles. The shared theme and the rabbit's path bounds already describe the same design values, so the two can drift apart, and a design tweak has to be hunted down number by number. The pane should take these values from the shared definitions, look and behave exactly as it does now, and follow any later change to the theme.

RabbitPane is full of literals that are really design decisions. The home mark is built at 120 and layout centres it with `center - 120 / 2`. The status and greeting are 13 and 26 point. The side menu is 320 wide, and that 320 appears three times: as the menu's Width, as the multiplier on `Ease(_menuOpen)`, and as the resting `_menuAt.X`. The menu slides over 250 ms. The back and menu buttons sit 26 in from the corners, and IconButton's diameter is 40. Pending bubbles use 17/22 text, a 0.74 width fraction and 0.6 opacity while sending. The dock sits 12 above the bottom in three places. The typing mark's width comes from `36 * 681.8 / 911`, an aspect ratio typed out by hand.

The cause is plain duplication. Theme already carries names for these values and RabbitPaths exposes the drawing's bounds, but this file never reads them. Someone who changes only the menu's Width today gets a menu whose Width disagrees with the offset Layout computes, so it would slide to the wrong spot. The triple use of 320 and the three uses of the 12 dock inset are where drift hurts most. Each group has to move to a single name together.

I am keeping this to substitution, with no restructuring of Layout, so the pane should behave the same as long as each Theme value equals the literal it replaces. I still need to check every one of them: RabbitHomeMark 120, RabbitMenuWidth 320, RabbitMenuMs 250, RabbitCornerInset 26, RabbitCornerButton 40, DockBottom 12, RabbitTypingMark 36, RabbitThreadMaxWidth 760, RabbitDockMaxWidth 640, BubbleMaxWidthFraction 0.74, SendingOpacity 0.6, the gaps 18, 28 and 16, and the text sizes. Any mismatch is a visible change, not a refactor. For the typing mark I would rather use `RabbitPaths.BoundsWidth / BoundsHeight` than keep 681.8/911, because then the ratio follows the artwork if the paths change. `markBottom` is already relative to the local `railAt`, so I will use that instead of another 18.

There are a few edge cases. IconButton declares `const double diameter`, so RabbitCornerButton has to be a compile-time const. If it is a static readonly, I either drop the const or the build fails. `Theme.RabbitHomeMark / 2` is floating-point division only if the constant is a double, unlike the integer `120 / 2`. The menu step divides by RabbitMenuMs, so that must be non-zero.

Some numbers stay literal for now: the 320 floor and the inner 640 clamp on the thread width, the rabbit scale centre of 60, the `- 26 - 7` bubble padding, and the 16 + 50 top floor. Several comments also still quote 120, 320, 12 and 18. They remain true only while the theme holds those values, so they may need to be reworded as examples rather than definitions. The 60 centre is implicitly half the home mark and is worth looking at next. The inner 640 is probably the dock maximum, but I won't merge the two without checking.

For tests, I would pin down layout at a fixed pane size before and after: the rabbit's left and top, the greeting and dock tops, the thread width and padding, and `_menuAt.X` at open, shut and half travel. Half travel should give an offset of 280 with a 320 menu. A test that builds the typing row should check that the mark's width matches the path bounds ratio at the typing size.